Templates that use a plain `<script src="x.js"></script>`, with no other attributes, still reference the external file after page generation. Only script tags that carry an extra attribute get their file content inlined. Every external script tag should be inlined, with or without extra attributes, so that the generated pages are self-contained.

The replacement regex currently uses `[^>]+` after the quoted `src` value. That requires at least one character between the closing quote and `>`. For `<script src="a.js"></script>`, the quote is followed directly by `>`, so the tag never matches. The existing comment even describes this as intended behaviour. Changing the quantifier to `[^>]*` lets a bare tag match, and tags with trailing attributes such as `type` still match as before. `[^<>]+` before `src` still requires at least one character there, and the space after `<script` satisfies it, so that part stays as it is. In this file a missing js file removes the tag, and that handling stays the same.

The same pattern is copied into several other page builders, including the variant with `(?!http)`. Each copy needs the same one-character fix and an updated comment, or the pages will behave inconsistently. A widened match also means that bare tags whose file is missing now take the missing-file path. In builders that throw on a missing file, this could stop a build that used to succeed, so that needs checking. Tests should cover a bare tag, a tag with trailing attributes, and a missing file.